Loading a post together with its dependents is incomplete. The comments, history entries, child posts, post tags and votes attached to a post are not reliably all brought back, so a caller asking for the full dependent graph can get only part of it. The same problem affects a tag's post tags. Separately, when a set is split into page blocks and the last page is shorter than the page size, that page reports the wrong last item. Paging and full-graph loads must reflect the real data, because clients navigate and cache on these results.

In the Post repository, RepoLoadDependentsRecurs fills ChangedComments, ChangedPostHistorys, ChangedPosts, ChangedPostTags and the votes set by calling RepoQueryLowerComments, RepoQueryLowerPostHistorys, RepoQueryLowerPosts, RepoQueryLowerPostTags and RepoQueryLowerVotes with a null query. It then loads the text fields for each comment, history entry and child post (Text, Comment, Body) and recurses with an extended exclusion mask. The purpose of this method is a complete dependent load. The "Lower" queries, though, probably follow the paged query path and return at most one page of children when no query is given. A post with more children than that loses the rest without any warning.

The repository already has an "All" form of each of these queries, RepoQueryAllLowerX, with the same arguments. I am switching each dependent branch to that form. The alternative is to build a query expression that asks for a very large page. That would tie the result to some magic limit and still hide truncation, and the All variants state the intent directly. I am leaving the per-child loading, the exclusion handling and the assignment to the Changed* properties as they are. Only the source of the child list changes.

The same pattern exists elsewhere, and leaving those spots alone would give inconsistent results. The Tag repository's RepoLoadDependentsRecurs uses RepoQueryLowerPostTags for its postTag_List, and another Post-related load builds its child-post list pchld from RepoQueryLowerPosts. Both move to the All variants. I still need to check whether any remaining callers of the Lower queries actually intend to recurse over the full set.

The second problem is in the page-block computation. For each page index i, the first item is taken at i * pagesize, but the last item is taken at ((i + 1) * take) - 1. Here take appears to be the number of items that actually fall in that interval. When take equals pagesize, the two formulas agree. On a short final page, (i + 1) * take - 1 lands at an earlier position, often inside the previous page, so the block reports a wrong LastItem. The correct position is relative to the page's own start: i * pagesize + take - 1. That matches how the first item is found and stays within the set, so Single does not run past the end.

For edge cases, when i is 0 and the set fits in one page, both formulas give take - 1, so single-page results do not change. A final page with exactly one item should report the same entity as both first and last. Full pages are unaffected.

Tests should pin both fixes against the sample data. Take a post-tag set of 6 items, page size 4, sorted by TagId descending. The page block must show the second page's last item as the sixth element, not the fourth. For the dependent load, a test should load a question that has several answers and check that every child post, comment and tag link comes back, as well as the tag-side post tags. Ideally the data holds more children than one default page, so that any truncation would show up.